System registration data in the TypeManager lives in a scattered set of separate static fields. These fields can't be reached from Burst-compiled or other unmanaged code in one consistent place, and they are awkward to initialize and free together. The same data should be held in a single storage that unmanaged code can reach, with behaviour otherwise unchanged.

Right now the system-tracking part of TypeManager keeps its state as separate statics. There is a count, s_SystemCount. There are raw pointers for types, sizes, hashes, filter type map, flags, filter flags and names. There is a managed Dictionary from Type to index, and a List<Attribute>[] for attributes. The filter map's element type even changes under UNITY_DOTSRUNTIME. Every accessor, such as GetSystemTypeNamesPointer, reads these fields directly. Scattered statics like these probably can't be shared with Burst or unmanaged code as one unit, and their lifetimes have to be managed field by field.

I plan to drop these declarations and move the unmanaged arrays and the count into shared static storage. The managed dictionary and attribute lists can't live in unmanaged memory, so they stay in a managed holder. After that, every reader and writer of the old names has to be updated. That includes initialization, shutdown and disposal, and probably code in other files that touches the internal fields, such as tests and debugging helpers. Both UNITY_DOTSRUNTIME branches need to keep working. Tests should check that system indices, names, hashes, sizes and filter flags still match after initialization, and that shutdown followed by re-initialization leaves no stale pointers behind.